The login page can only be driven by typing into its text boxes and combo box, so tests that go through the real main window cannot sign in to the broker or confirm an account password with their own values. They also have no way to ask whether the page has moved on to the account step. Two rough edges show up along the way. When the broker returns no accounts, the account step throws instead of showing an empty list. A sign-in attempt also relies on the broker having been set up earlier. The page should be scriptable, and both cases should work.

Right now `DoLogin` reads the id, password and certificate password straight from `textEdit아이디`, `textEdit비밀번호` and `textEdit인증서비밀번호`. `CheckAccount` likewise reads `comboBox계좌.Text` and `textEdit계좌비밀번호.Text`. A test can only reach these by poking private controls. I'd rather keep the button handlers as they are and give each method an overload that takes the values as arguments. The parameterless version then forwards the trimmed id and the raw passwords to it. The empty-field checks move to the parameters, so the "아이디와 비밀번호를 입력하세요." and "계좌와 계좌비밀번호를 입력하세요." messages still fire from either path. I'm not writing separate test-only entry points because they would duplicate the validation and could drift from what the buttons do. I'm also adding a read-only property that reports `panel계좌.Visible`. That lets a caller tell that sign-in succeeded and the account form is up, without reaching into the panel.

The account step sets `comboBox계좌.SelectedIndex = Math.Max(0, Array.IndexOf(accounts, saved))`. With an empty array that resolves to 0 on an empty combo, which throws. In a test environment with no real broker, an empty list is the likely case. I'll only set the index when `accounts.Length > 0`; the rest of the step still clears the password and swaps the panels. In the same spirit, `LoadAccountInfos` in the main form should catch a failure from `_YConnect.SetAccountInfos()` and log it under `LOG_CATEGORY.ERROR` rather than letting it escape.

Before `SetLogIn` I'll call `_Main.InitBroker()`. My understanding is that this readies `_YConnect` before it is used, so a sign-in from a freshly built window doesn't depend on earlier setup. I still need to check that calling it more than once, for example after a failed attempt, is harmless.

Driving the real main window in tests has knock-on effects. Under Mono the child-window closing handler gets a plain CancelEventArgs, so the hard cast to FormClosingEventArgs breaks. Child windows would also keep hiding instead of closing. The main form needs an `IsClosing` flag: set it on WM_CLOSE and on program exit, and reset it if the close is cancelled. The child handler then closes when either the MDI reason or that flag says so. Test classes sharing the main window should go into one xunit collection so they don't run in parallel. A test should check that the account-form property is false before sign-in. It should check that empty credentials leave the form unchanged, and that an empty account list doesn't throw.